Force fields currently do nothing in a running scene. A body with a force-field object that moves through a trigger volume never picks up the field. The fields that ship have empty bodies. The combined force data is never applied to the rigidbody. The control's enable switch and its cancel-gravity option have no effect. Fields should push, spin and tilt bodies only while the bodies are inside the trigger. Disabling a field should stop it, and cancel-gravity should hold bodies against gravity while the field is enabled.

Right now ForceFieldControl.UpdateForce only returns early when ActiveForceField is null. It ignores Enabled and CancelGravity entirely. Nothing ever registers a field with a ForceFieldObject except explicit Register calls. Also, ActiveForceField and ActiveAttenuation stay null unless someone assigns them, even when the same GameObject carries an IForceField or IForceAttenuation component. So in the control, initialisation should fall back to GetComponent for either reference that is unset, and it should keep explicit assignments. OnTriggerEnter and OnTriggerExit should look up the ForceFieldObject on the collider's attachedRigidbody and call Register or Unregister, guarding against a missing rigidbody or component. I use attachedRigidbody rather than the collider's own GameObject because compound bodies have child colliders. In UpdateForce, a disabled field returns before doing anything. When CancelGravity is on, gravityStrength is zeroed before the attenuation and field run.

The rest has to change alongside this. ForceFieldObject.FixedUpdate must actually apply force, torque, tilt, the gravity difference, velocityMod and the clamps. Reset must reinitialise torqueStrength, velocityMod and velocityAdd. Direction, Spin and Tilt need a Strength and real bodies. Tests should pin down several things. A directional field must act only while the body overlaps the trigger, and the velocity along other axes must stay untouched. Repel and attract must point the right way. Cancel-gravity must hold a body only when Enabled is true, while a disabled field lets the body fall.